Copy levels do not load the way the real game builds them. Today each level gets only a CityScene or only a FightScene, chosen by the level name. Nothing places the fight field, the NPCs, the minimap camera or the waypoints. The minimap, short-copy and hero-body textures are also missing. Loading a copy should give a complete level with these parts present.

At the moment the startup code registers every non-empty copy.loadLevel from CopyConfig. It registers a level as CityScene when its name starts with "City", and as FightScene otherwise. That means each level object carries one bare scene component and none of the layout the scripts expect, such as hero and enemy start regions, tower and wizard positions, waypoints, camera bounds and NPCs. The name-prefix split is also a guess. A real level file holds both scene components, and each one decides whether it belongs there. I will register every copy level as a single level type. Its Awake adds both CityScene and FightScene through Host.AddSceneComponent and lays out the field along z.

Scenes and UI probably load textures from Resources folders too, so I will register "MiniMapBG", "ShortCopyPicBG" and "HeroBodyMat" as Texture2D folders. A test should load one city copy and one fight copy. It should check that only the right scene stays active, and that enemies have waypoints toward the castle.